The face capture service can only run a capture session; it offers no way to sign in with a face or to keep a signed-in user's image for later face sign-in. Callers need both, with "no face matched" reported as a normal outcome rather than an error.

Right now IFaceCaptureService exposes only RunFaceSessionAsync, which hands each captured StorageFile to a callback and lets the returned FaceCaptureFeedback steer the session. Any caller that wants face sign-in would have to drive that loop itself and do the matching and token handling on its own. I would rather put both operations on the service contract. That keeps view models thin and lets them be tested against fakes, the way the splash tests fake INavigationService. The face sign-in member returns a nullable TokenModel, with null meaning no face matched, because a miss is expected and callers should fall back to normal login rather than catch an exception. TokenModel lives in Lornetia.MobileApp.Shared, so the file needs that using. The image-saving member returns only a Task.

Every implementation of the interface, and any test double, must gain both members, and I still need to check which ones exist. Unlike RunFaceSessionAsync, neither new member takes a CancellationToken. That is worth keeping in mind if a user backs out mid-capture. Tests should probably pin down that a null result leaves the caller on the sign-in path and that a returned token is treated like any other sign-in.